The checks that decide whether the column and row axes hold a measure set carry a redundant identity projection before FirstOrDefault. It adds noise and a pointless iterator step to MDX command building. The code should read plainly, and the generated query text must stay exactly the same.

When building the MDX command, the code appends NonEmptyStringConstant and then strips it again if the axis carries an IMeasureSet. It tests this with Sets.OfType<IMeasureSet>().Select(querySet => querySet).FirstOrDefault() != null. The Select maps each element to itself, so it changes nothing. It only wraps another enumerator around the sequence and makes a reader wonder whether some transformation was meant. I'm dropping the Select in both places, the ColumnAxis check and the RowAxis check, and leaving the rest of each condition alone.

Any() would be more idiomatic. Still, FirstOrDefault() != null behaves the same here because OfType never yields null elements, and keeping that form makes this a minimal cleanup with no change in meaning. The null guard on RowAxis.Sets stays as it is. A test should confirm that with and without measure sets on each axis, the command text, including whether NON EMPTY appears, is identical to before.